The controller source files open with long, messy lists of namespace imports, with the same namespaces repeated several times in one file. This clutters every file, causes duplicate-using warnings, and hides which dependencies each class really needs. Each file's header should be trimmed to what it actually needs.

This file's header imports Common.Constants, Common.ModelObjects, Common.Utils and Controller.Constants twice each, plus Events, HttpClient, MC.Logging and MC.Security.Cryptography. The same pattern recurs across the Controller classes, so I am cleaning them together rather than file by file. Only the Common namespace, Prism events, System.Windows.Controls and System.Windows stay here.

I am dropping all the project-specific namespaces, not just the repeated lines. That only works if the types they bring in are either unused here or made available to the whole project some other way. That probably means a project-wide import, which I still need to confirm. The check is a clean build. Every reference to a constant, a model object, a logger, an HTTP helper or a cryptography type in this class must still resolve, with no ambiguous names and no new warnings. Behaviour should not change, because imports only affect name resolution.